In the SellOff dish-choosing view, the divider lines are drawn the wrong way. The separator docked on the left edge and the line docked along the top each draw in the wrong orientation, so the panel borders look broken. Each should run along the edge it is docked to.

In the designer code, spLine is docked to the left but its Direction is SplitLineDirection.Horizontal. lineTop is docked to the top but set to SplitLineDirection.Vertical. The two settings are simply swapped. A line docked to the left needs to run vertically, and one docked to the top needs to run horizontally. I'll swap the Direction values and leave Dock, LineColorA (201, 201, 201) and LineColorB (White) as they are.

I could instead change the Dock values to match the current directions, but that would move the separators and break the layout, so fixing Direction is the smaller change. I'm assuming SplitLine draws its two-tone line along the axis that Direction names. That is worth confirming in the control's paint code. The check is visual: open the view and see a vertical divider on the left and a horizontal rule along the top, both showing the grey and white edge.